The skill-swap code in EquipmentManager uses throwaway temporaries named `tmp` for the selected index. For active skills the copy adds nothing, and for passive skills the name hides that the value is an index into the passive list. Readability should improve with no change in behaviour.

When I swap an equipped active skill with one in the displayed list, I copy `selectedDskill` into a local `tmp` and then index `asid` with it. Nothing changes the value between the copy and its use, so I can index with `selectedDskill` directly and lose a line. The passive branch is different. There the local is `selectedDskill - asid.Count`, a real offset because passive entries come after the active ones in the combined selection. I keep that local, but I rename it `selectedPSkill` so it is clear it indexes `psid`. I considered inlining the subtraction at both uses, but repeating `selectedDskill - asid.Count` twice reads worse than one named value.

The guard clauses before each swap and the swap order stay exactly as they are, so behaviour should not change. A quick check should confirm that swapping the last active and the first passive entry still picks the right items. Related cleanups elsewhere, such as the unused lists in EquipmentMenu.OnCloseMenu and the redundant cast in WarpPoint, belong to the same tidy-up.